When the connection drops while a monster trade is being sent, the player sees the error popup, but the network loading indicator stays on screen behind it and never goes away. After dismissing the popup the screen still looks busy, so the player cannot tell whether the trade is still in progress. A failed trade should show the error and clear the loading state.

In TradeMonster, the request's OnNetworkError handler opens a one-option popup with the error message and an OK label, then calls ClearList. Nothing on that path hides the loading overlay that UiManager shows while the request is pending. As a result, the "LoadingNetwork" object stays active after a lost connection. The simplest fix is to call UiManager.instance.HideLoadingNetwork() inside that same handler, next to the popup, rather than bending the shared request plumbing. Other screens probably manage their own loading state, and changing the shared code could disturb them. I am not going to audit every other OnNetworkError handler here, though similar gaps may exist and need a look.

The test builds the UI, logs in, and sets up audio. It wires a plain "LoadingNetwork" object and a real PopupUniversal into UiManager, and gives TradeMonster a trade button backed by a TextMeshProUGUI. It then drops the server connection, calls Trade(), and runs two frames. It checks three things: the popup is active, the loading object is inactive, and HostLoop recorded no errors. Requiring no errors also makes sure ClearList still runs cleanly after the hide.